Callers that deploy to particular business units have no single way to ask an artifact whether it should be deployed for any of them. An artifact that names no business units is meant for all of them. This check is needed so deployments can filter artifacts consistently. Separately, the build reference in this class resolves ambiguously.

The artifact class exposes a BusinessUnits array, but each caller that needs to filter has to write the membership check itself. The rule is easy to get wrong: an empty array means the artifact serves every unit and is not excluded from all of them. I want one method, IsAllowedForAny, that returns true when BusinessUnits is empty or when any of its entries appears in the given collection. It also needs to go on the interface so callers can use it through IArtifact. Taking an IEnumerable rather than a single unit lets callers pass all their target units in one call. An empty input collection with non-empty BusinessUnits should return false.

The name Build now probably clashes with another type in scope. So I'll qualify the field and the SetBuild parameter as Entities.Build. GetBuildId still reads _build.Id.

Tests should pin down three cases: empty BusinessUnits with any input returns true, overlap returns true, and no overlap returns false.